The dialog mode and result enums carry several alias names that point at the same values, such as DocumentChanged for Version, StoreVersion for NewVersion, and OkAll or Skip in the field dialog result. Callers and tests use these interchangeably, so one outcome goes by several names. Each mode and result should have exactly one name.

Today DocumentChangedDialogMode has a DocumentChanged member that equals Version. Its comment says this is the name the WatchDog uses. DocumentChangedDialogResult adds seven more: dwcdrJustAppend, dwcdrNewVersion, dwcdrDocumentChanged, Discard, UpdateDocument, StoreVersion and StoreMultifile. Each is an alias of Append, NewVersion, Overwrite, None or NewDocument. Because aliased enum members share a value, ToString and the debugger show only one of the names, and a switch over both names does not compile. So the aliases make the code harder to read and don't separate anything. I drop them and keep only the canonical members. I don't keep the aliases as obsolete members, because the goal is a single name per value. The FieldDialogResult aliases OkIndividual, OkAll and Skip go the same way.

Every caller still using an alias has to move to the canonical name. The tests need it too: OkAll becomes CommitAll, Skip becomes AbortCurrent, DocumentChanged mode becomes Version, and StoreVersion becomes NewVersion. The WatchDog and Explorer extension code probably uses the dwcdr and Store names, and that still needs a look. The tests should keep pinning what each dialog returns, asserting against the canonical names: a new version answers NewVersion, and the several-files store dialog answers CommitAll or AbortCurrent.